In CMP Details, removing a payment can leave the paid payment as the current row. The screen then greys Remove Row, and the keyboard dies. Under Mono the focus goes back to the grey button once the confirmation box closes, so the keys do nothing. After that removal, the keys should act on the grid's rows, and a test should cover it.

Today the grid greys its row buttons only in UpdateRowButtons, through EnableRowButton. That hands the focus to the grid when the button being greyed is focused at that moment. It covers Add Row greying on its own click, but misses two cases. First, the screen can grey Remove Row itself, as CMP Details does when the paid payment becomes current, and that does not go through the grid. Second, during the Yes/No question the button does not have the focus. Its container still holds it as ActiveControl, so when the dialog closes the focus returns to a disabled button.

I'd rather not patch the CMP screen alone. The grid can watch EnabledChanged on whichever buttons are assigned to AddRowButton and RemoveRowButton, unhooking the old button when a new one is set. When a watched button turns grey and is either Focused or its container's ActiveControl, the grid takes the focus. UpdateRowButtons then just sets Enabled. The test adds a row, gives it its due, focuses Remove and clicks it, answering Yes to the message box. It then checks that Remove is disabled and the grid is focused.